Every call to CreateImage on this resource hands back the same cached Image object. When one caller disposes or alters it, other callers end up with a broken or changed image. Each caller should get its own independent image, and decoding should still happen only once.

Right now CreateImage decodes the embedded bytes through a MemoryStream with Image.FromStream, stores the result in createdImage, and returns that same instance on every later call. That causes two problems. Callers who treat the return value as their own and dispose it break the image for everyone else. Also, an Image from FromStream needs its source stream to stay open, yet the finally block closes mStrm right after decoding. So the cached object probably depends on a stream that is already closed.

My plan is to decode once inside a using block and copy the result into a new Bitmap, so the cache no longer depends on the stream. Every call, including the first one, then returns a Clone of the cached image. I could drop caching and decode on every call, but cloning keeps the single decode and gives each caller ownership. The comment needs to say that callers get a copy. A test should dispose one returned image and then check that a second call still gives a usable image that is a different instance.